Code that inspects MIDI note events names the note-on/off status in several inconsistent ways: StatusByte.NoteOn, MidiStatus.NOTE_ON, MidiStatusType.NoteOn and MidiData.NOTE_ON. Every check, including the note counter in this Nodesizer module, should compare against a single agreed status type so the code stays consistent and builds.

This module walks mMidiMessages and forwards each one to MidiOut. It increments mPressedNotes on a note-on and decrements it on a note-off by comparing midi.MidiData.Status against SoundEngine3.MIDI.StatusByte values. MidiData.Status is now typed as SoundEngine3.MIDI.Meta.MidiStatus, and its constructor strips the channel out of channel messages. Comparing against a different type is probably a compile error, and at best it is confusing. The fix is to compare against MidiStatus.NoteOn and MidiStatus.NoteOff. The MidiData struct also exposes a StatusByte property that carries the channel. I compare against Status, not that byte, because the byte includes the channel nibble and would miss notes on channels other than 0.

The same rename has to reach the other users: the engine's FeedEvents code, MidiMessage's static defaults, the sequence queue, the sampler synthesizer and the Nodesizer engine. Those sites move from NOTE_ON/NOTE_OFF, MidiStatusType and MidiData.NOTE_ON to the one spelling. Any leftover references still need a search. A test should send note-on and note-off messages on a non-zero channel and check that mPressedNotes rises and then falls.